The diagram node classes each use their own names for the shared inventory enumerations. The same concepts appear as different spellings in different nodes: inPort/outPort, OutPort, Abfluss/Zufluss and Qzu/Qab2 for ports; Up/Down, nlUnten/nlRechts and Links for positions; Id, ID, Bezeichnung and WithInfo/WithOutInfo for label kinds. Copies are also created with different record kinds: Entwurf, Kopie or Variante. I want the branching node (Verzweigung) brought onto the one agreed vocabulary that the other nodes are moving to. Its port lookup, labels, port and label placement, and copying should behave as before, and it should build against the unified enums.

The Verzweigung node talks to the inventory enums in several places. GetPort maps PortKind.Qab2 to myOutPort1, Qab3 to myOutPort2 and Qzu to myInPort. The target-info initialiser and the method that reads verzweigungRow.IDZiel1 and IDZiel2 tag slot 0 as Qab2 and slot 1 as Qab3. SetLabel picks the long text for LabelKind.Id: the name plus both outflow percentages, formatted with {1:0}%. It picks the name-only text for LabelKind.Bezeichnung. The drawing code, the port placement and the label placement all switch on PositionKind.Up and Down, alongside Left and Right. CopyObject creates the new inventory record with DatenKind.Entwurf.

The underlying problem is that each node class grew its own spelling of the same enum members. The neighbouring nodes are being moved to one shared set: Zulauf and Ablauf for ports, FullLabel and MinLabel for labels, Top and Bottom for positions, and Kosimdaten as the record kind for copies. Once those names are the only ones the enums carry, this file's references to Qab2, Qzu, Id, Bezeichnung, Up, Down and Entwurf have to follow. The concepts line up directly: the first outflow becomes Ablauf2, the inflow becomes Zulauf, the detailed label becomes FullLabel, the name-only label becomes MinLabel, and Up and Down become Top and Bottom. Qab3, Left and Right already fit, so they stay as they are.

An alternative is to keep the old names as aliases of the same values in the enums. I'd rather not. It keeps the confusion the cleanup is meant to remove. It would also clash with the switch statements: C# rejects two case labels with the same constant value, so any switch that ended up listing both an old and a new name would stop compiling. A clean rename is simpler and leaves one spelling per concept.

The copy record kind is the one spot where behaviour, not just spelling, is decided. This node used Entwurf, Einleitstelle used Kopie, and Aussengebiet used Variante. All three now create the copy's record as Kosimdaten, so copies of any node land in the same data category. I still need to look at whether anything filters inventory rows by that kind and expected the old values. I also need to check how TargetInfo.portType and the position and label kinds are persisted. If saved diagrams store these enums by name, renamed members could fail to load. If they store them by value, the numeric values of the new members have to match the old ones.

Several comments in this file still refer to Qab2, Qab3 and Down. They describe the same behaviour, so the code is right either way, but they will read oddly next to the new names. The enum definitions and the remaining node classes also have to change in step, and the enum definitions probably live in the inventory project.

A test should check that GetPort with Ablauf2 returns myOutPort1, with Qab3 returns myOutPort2, and with Zulauf returns myInPort. Another kind should leave the port unchanged. After initialisation and after reading a Verzweigung row, targetInfo slots 0 and 1 should carry Ablauf2 and Qab3 with the row's IDZiel1 and IDZiel2. FullLabel should produce the name and both rounded percentages, and MinLabel only the name. For Top and Bottom, the inflow port should sit at the bottom centre and top centre respectively. Finally, a copied node should get a fresh record id created as Kosimdaten.